Several helper methods name their local document variables in ways that mislead the reader. In the sales and purchase category methods, the typed sales and purchase lookups are called `doc_2` and `doc2`, which says nothing about what they hold. Worse, the external issue (WZ) and external receipt (PZ) methods call a plain `Dokument` lookup `doc_dz`, which reads as a purchase document. I want each local name to match the kind of document it holds, so the code is easier to read and maintain. Behaviour must not change.

Each method fetches a document twice. In the category-setting methods, a `Dokument` called `doc` is already in hand. The method then looks up the typed record with the same id: a `DokumentDS` through `IDokumentySprzedazy` or a `DokumentDZ` through `IDokumentyZakupu`, and passes it to `Znajdz` to open the business object. In the WZ and PZ methods, the first lookup is a generic `Dokument` found by `id_dokumentu` through `IDokumenty`. The second is the typed `DokumentWZ` or `DokumentPZ`, called `doc`.

The trouble is in the names only. `doc_2` and `doc2` are numbered copies, and neither says that one is a sales record and the other a purchase record. The generic `Dokument` in the WZ and PZ methods is called `doc_dz`. In this codebase the `dz` suffix means a purchase document, so anyone reading those methods could think a purchase document is being converted, when it is really an untyped lookup used only for its `Id`. Other helpers in the project follow a pattern: `doc_zk` for a customer order, and `doc_zd` for a supplier order in the neighbouring helper, which is getting the same cleanup. These methods break that pattern.

I will use names built from the document type, in the same snake_case the file already uses for `id_kategorii` and `id_dokumentu`. The sales lookup becomes `doc_ds` and the purchase lookup becomes `doc_dz`, which is the name that actually fits it. The untyped lookup in the WZ and PZ methods becomes `dokument`, after its type `Dokument`, since it carries no more specific kind. I am leaving `doc` alone. It is the established name for the main document in each method and is used in many places below, so renaming it would add churn and no clarity. Names like `dokumentDS` in camelCase were an option, but they would clash with the snake_case style around them.

The main risk in a rename like this is a clash or a capture. `doc_dz` moves from the WZ and PZ methods into the purchase category method, so I need to check that no other `doc_dz` exists in that method's scope. I also need to check that neither the WZ nor the PZ method already has a local or lambda parameter called `dokument`. Every use must move with its declaration: the null check, the `x.Id == dokument.Id` predicate, and the `Znajdz(doc_ds)` and `Znajdz(doc_dz)` calls. The lambdas use `x` as their parameter, so they shadow none of the new names. The comment on the `using` block stays as it is, because it talks about disposal and not the variable.

Nothing else in this file depends on these locals, since they are method-scoped. The sibling helpers are being tidied in the same spirit: `mm` becomes `wz` for external issues, and the `Dodaj*` keys become `klucz*`. The names should stay consistent across that work.

No behaviour changes, so no new test is needed. The build has to pass. Any existing tests for the category, WZ and PZ methods should still pass unchanged: the same category should be saved to the same sales or purchase document, and a null result should still be returned when the id does not match a document of the right kind.